In the payment summary email commands, `Accept` and `Envelop` first assign their result to a throwaway local (`e`, `envelope`) and then return it on the next line. The extra variable adds nothing. The methods should return the created object directly, and their behaviour and signatures must stay the same.

Right now `Accept` builds a `PaymentSummariesSentEvent` from `id`, `year`, `contractorId` and the two process timestamps, stores it in `e`, and returns `e`. `Envelop` calls `Envelope<EmailPaymentSummariesCommand>.Create(this, orgCode, username, stationName)`, stores the result in `envelope`, and returns that. Neither local is used for anything else. A breakpoint on the return is the only thing they could be for, and that doesn't justify keeping them. I'll turn each method into a single return statement. The arguments, their order, the return types and the XML doc comments all stay as they are.

The sibling command that emails some employees' summaries has the same two-line pattern, with `employeeIds` and `EmailSomePaymentSummariesCommand`. I'll apply the same cleanup there so the two classes keep matching. Behaviour doesn't change, so no new test is needed. The existing tests that check the event's fields and the envelope's command type and metadata should still pass as they are.